Several grid helpers make callers spell out arguments that nearly always take the same value. ColumnWidth needs the band index even for the top band. ColumnVisiblePositionSet needs a position even when the column just goes first. ColumnSort only takes a ready-made array. Callers should be able to leave off the usual values and list sort clauses inline, and existing calls should keep working.

ColumnWidth(ColumnKey, Width, BandIndex) requires BandIndex every time, although most calls target band 0. Its neighbour ColumnVisiblePositionSet already defaults BandIndex to 0 but still needs an explicit VisiblePosition. ColumnSort takes a plain array of ColumnSort, so a caller with one or two clauses has to build an array first. I am making BandIndex optional with a default of 0 on ColumnWidth. I am also giving VisiblePosition a default of 0, so that unhiding a column and moving it to the front reads as a one-argument call. ColumnSort's parameter becomes a ParamArray. These changes sit alongside similar relaxations elsewhere: DropDownList's Required defaults to False, ColumnLength's MinWidth defaults to 0, and the business GetDataView and GetDataRow overloads take ParamArray parameters.

Existing callers that pass arrays still bind to the ParamArray, so SortGrid's call is unaffected. The doc comment says a Nothing array throws and is logged, and passing Nothing explicitly still gives that. Calling ColumnSort with no arguments now yields an empty array, which loops zero times and presumably still scrolls to the first row. I need to check for overload ambiguity, for example another ColumnWidth or ColumnSort overload whose signature now collides. Tests should check three things: ColumnWidth with two arguments widens a band-0 column, ColumnVisiblePositionSet with only a key unhides the column at position 0, and ColumnSort applies each inline clause.